Generated domain classes name their base classes by short name only, such as ContratExterneObject or TiersObject and their nested Factory.FactoryContext. That breaks or becomes ambiguous when another imported namespace has a type of the same name. Base class references should resolve unambiguously.

Right now SalarieContratExterneObject derives from ContratExterneObject by its bare name. Its nested FactoryContext derives from ContratExterneObject.Factory.FactoryContext, also by bare name. Both rely on C# lookup through the enclosing namespace and the using directives, Valdera.Kernel.Meta among them. If any imported namespace declares a type with the same simple name, the base still binds to the ContratExterneObject in the enclosing namespace, because C# searches that namespace before the using directives. The sibling classes rely on bare base names the same way: DonneeExterneObject, BulletinDonneeExterneObject, TiersObject, PersonneObject and ProfilObject. Some of them, such as OrganismeObject deriving from a TiersObject in Outils, cross namespaces.

I'll write the base types out fully qualified, here AlteTra.Velnefen.LienPaieExterne.ContratExterneObject, on both the class and its FactoryContext. The two must stay consistent so the context hierarchy follows the object hierarchy. I'm not trimming using directives or adding aliases. Qualifying is local, leaves the lookup of the other referenced types as it is, and suits code produced from a template.

This same pattern has to be applied to every affected derived class, not just this file. A build of the whole solution is the real check, and it probably also needs to pass with a colliding type name present.